The app no longer builds against the framework we now need to target. The Twitch service relies on a PATCH helper that isn't available there, and a `Timer` reference is ambiguous. Channel info and chat-settings updates must keep sending PATCH requests exactly as before once it compiles.

The Twitch service updates channel info and chat settings through Helix with HttpMethod.Patch. That static property isn't available on the framework we're moving to, so both call sites fail to compile. Constructing new HttpMethod("PATCH") produces the same verb on the wire and works on every target. I'd rather do that than add conditional compilation or a shared static helper, because there are only two uses and the inline form is plain. The file also uses an unqualified Timer. With the new target's references, that probably clashes with System.Windows.Forms.Timer. A using alias pointing at System.Threading.Timer keeps the existing threading-timer code as it is.

Other files need similar adjustments for the same reason. The goodbye form drops SetHighDpiMode and takes its scale from e.Graphics.DpiX instead of DeviceDpi. Tests should confirm that channel and chat-settings updates still go out as PATCH to the same Helix paths, with success still judged by a 2xx status. They should also confirm that the timer-driven code still uses the threading timer.